The image duplicate-check window and the comparison detail dialog each style their own buttons and result grids, separately from the main window. Today they nearly match, but a colour or size tweak in the main window does not reach them, so the app's look slowly drifts apart. I want every window to take its primary buttons, secondary buttons and data grids from one shared definition, so they look the same now and stay the same after later changes. Behaviour, layout positions, captions and click handling must not change. Only the styling source should be unified.

Right now MainForm has three private instance helpers: MakePrimaryButton, MakeSecondaryButton and StyleGrid. The image-check form has its own private static MakeButton(text, left, top, width, primary). It picks blue or light grey for the back colour, white or near-black for the text, a 229,229,234 border colour, and a border of 0 or 1 depending on the flag. Its MakeGrid builds a DataGridView and then repeats a long list of header and cell colours, a bold Segoe UI Semibold header font, a header height of 34 and a grid line colour. The comparison detail dialog repeats the same grid styling again and builds its close button by hand with flat style, blue back colour, white text and no border.

The cause is plain duplication. The shared helpers exist, but they are private instance methods on MainForm, so the other windows cannot reach them and copied the styling instead. Any later change to MainForm's palette would skip these two windows.

I'll make the three MainForm helpers internal static and call them from the other forms as MainForm.MakePrimaryButton, MainForm.MakeSecondaryButton and MainForm.StyleGrid. I could instead move them into a new shared UI helper class, which would be tidier in principle. But these methods are already the reference styling, and changing their access keeps the work small and leaves MainForm's own call sites as they are. Static callers inside MainForm still resolve without qualification. Before I mark them static I need to confirm the bodies touch no instance state. From what I can see they only build or style the control passed in, but that still needs a look.

In the image-check form, each MakeButton(..., true) becomes MakePrimaryButton and each (..., false) becomes MakeSecondaryButton, with the same text, left, top and width. The primary ones are "添加文件" and "开始图片查重". The secondary ones are "清空列表", "终止", "生成图片标记副本" and "导出图片报告". The Click handlers and btnStop.Enabled = false stay as they are, and the local MakeButton goes away. MakeGrid keeps its construction properties and calls StyleGrid in place of the inline lines. MainForm's secondary button may not match the old local one exactly in back colour or border, so these buttons could shift slightly. That is acceptable, since matching the main window is the point. I should still check that MainForm's version has a visible border on the white options panel.

In the detail dialog, the grid calls StyleGrid. The WrapMode = True line comes after that call so the shared helper cannot override it. The close button comes from MakePrimaryButton with left and top of 0. That is harmless because a layout panel places it. Anchor = Right and DialogResult = OK are then set on it, and AcceptButton and CancelButton still point to it. The old hand-built close button had no explicit border colour, so any difference there comes from the shared helper and is intended.

Testing here is mostly visual, but a small check can pin down the intent. Buttons from MakePrimaryButton and MakeSecondaryButton should carry the same BackColor, ForeColor and FlatStyle wherever they are created. A grid passed through StyleGrid should have EnableHeadersVisualStyles false and the 250,250,252 header background. The detail dialog grid should still report WrapMode True after styling. Its close button should still return DialogResult.OK when pressed, and Escape should also close the dialog through CancelButton.